The EAN uniqueness check for articles still runs its lookup with `isProcessWithoutFrameworkContext: true`. As a result it behaves differently from the other data-access calls against the main device. The check should run the lookup the normal way, inside the framework context, and keep its current result.

The check builds a UNION query. One of its branches selects `Artikelnummer` from `ELBELORArtikelVarianten` with ReadUnCommitted, filtered by `Mandant` and `EANNummer`. It calls `dp.QueryString` on `Mandant.MainDevice` and passes `isProcessWithoutFrameworkContext: true`. If `artikel.Count() > 0`, it sets cancel. Otherwise it leaves cancel as the caller passed it. The extra flag marks this call as running outside the framework context. That is probably a leftover from a time when the validation could be triggered without one, or the parameter is being phased out with the other files that change.

I am dropping the argument, not setting it to false, so the call falls back to the default overload/behaviour like the other queries. I need to check that `QueryString` still compiles without it, and look for other callers that still pass the flag if it is being removed.

The SQL, the parameters and the cancel logic stay as they are. A test should confirm two things. A known EAN on a variant still sets cancel. An unknown EAN leaves cancel unchanged.